The status data class has a private ORDER BY validator named CheckOrderBy, and several other data classes each have their own private function under exactly that name. The copies differ in what they accept, yet they all look the same at call sites and in searches. That makes it easy to confuse one with another, and it leaves room for clashes inside partial classes. I want the status class's validator to have a name of its own. Every query in the class must keep validating its sort text exactly as it does today.

Every read method in clsDbxStatus builds its SELECT against [xStatus] and appends " ORDER BY " plus the result of the private shared CheckOrderBy. This covers the plain fills, the ones filtered by [StatusID] = @StatusID, the ones with a WHERE built from lstWhere, and the overloads that take a passed-in connection or a transaction. The function's comment says it accepts only a list of column names, each optionally followed by ASC or DESC. Nothing, an empty string or a trailing comma throws an ArgumentException, which the caller's catch wraps in an ApplicationException. Some call sites rely on that check running before any connection is opened or any command is built.

The trouble is the name. clsDbxAttachmentType, clsDbqLeadTime and clsDbxCountries each declare their own private CheckOrderBy, and their rules are not identical. AttachmentType uses a regex that allows optionally bracketed, dot-qualified names. LeadTime describes a pattern of word characters, brackets, whitespace, commas and dots. Countries strips brackets only for the check. With one name everywhere, a reader cannot tell from a call site which rules apply, and a text search returns all of them together. These are Partial classes, so a second part of the same class declaring the same private name would not compile.

The obvious alternative the code suggests is to fold all the copies into one shared validator. I am not doing that. The copies differ in what they accept, so merging them would quietly change which sort strings some classes allow. Instead I am giving the status class's copy a distinct name, CheckOrderBy6, while the other classes move to CheckOrderBy7. It is unclear what the numbering is meant to track. The body, signature, Private Shared scope and return value stay as they are, so nothing that gets validated changes.

The work here is the declaration plus the nine call sites in this class. I count them across both the connection-opening methods and the ones using scConnection, with or without stTransaction. Every one has to move, or the class will not build. Because private members are visible across all parts of a partial class, I still need to check whether any other part of clsDbxStatus calls the old name. If one does, it fails to compile, which is easy to catch but must be fixed in the same change. Anything outside the class cannot call a Private function, so there is nothing further to chase there.

The edge cases are unchanged. Nothing, "", and a trailing comma still throw before the query runs and still arrive wrapped by the caller's catch. In the method that checks parameter names first, the sort expression is still validated only after that check, and either failure is still raised before a connection opens. A valid list such as a column with DESC, a comma, and another column still passes through verbatim.

A test should confirm that the project compiles with no remaining reference to the old name inside this class. It should then pin down unchanged behaviour on a few representative methods, including a transaction overload. That means a valid multi-column ORDER BY returns rows in the expected order, and an invalid or empty sort string surfaces as an ApplicationException wrapping an ArgumentException. For the methods that validate before opening a connection, the test should also show the failure happens without touching the database.